When the source folder is a drive root such as "C:\", the mailbox-to-Outlook conversion cuts one character too many from each file's relative path. The result is wrong folder names, or files that fail outright. Separately, any file that fails to convert is skipped silently, and the final message still says everything was converted successfully. Users need root sources handled correctly and an honest completion message that says how many files could not be converted.

The loop over srcMboxFiles takes each file's relative path with Substring(lenOfSourceFolderFullPath + 1). That assumes the root has no trailing separator, as with "C:\Mail". A drive root like "C:\" already ends in the backslash, so the cut lands one character late and eats the first letter of the relative part. Very short paths can also make Substring throw. The outer try/catch is empty, so any such failure, or any other per-file error, just vanishes. Unless blStopProcess is set, strDisplayTextHead always reports success.

The smallest fix that keeps the existing cut logic is to treat a length of 3 as 2 before the Substring call. The cut then starts right after the drive's backslash. Stripping the trailing separator from strSourceDirectory itself is the alternative, but the later LastIndexOf('\\') on strSourceDirectory reads the raw string, so I won't touch it. For reporting, I'll add a counter that the empty catch increments. The summary then uses the count plus the shared strFilesFailed text, but a user stop still takes precedence. The same root adjustment and failure counting probably need to go into the other converters' loops too, so the behaviour is consistent across formats. A test should check three things: a source of "C:\" with "C:\Sub\a.mbox" yields "Sub\a.mbox", a forced per-file exception produces the failure-count message, and stopping still shows the stop text.